When a user's access group restricts them to "Just My Events/Tasks/Meetings", the communications list still shows other staff members' tasks in several views. This happens under All Communications when tasks are merged in with communications, under Communications History and Campaign, and under Staff when tasks are unioned in. The rule is only honoured in some paths. Task rows should follow the same task access right in every scope and in both modes: tasks-only and tasks merged with communications. The list must not show tasks the user is not allowed to see.

This builder makes task SQL in two modes. In tasks-only mode, strTaskSQL ends in "WHERE T.TaskType = @CommType", and the parenthesised strTaskFilter is added with " AND " only for Staff and All Communications. Communications History and Campaign get no access filter at all. In union mode, strUnion ends in " From Task T " plus the joins, with no filter for All Communications, Communications History or Campaign. The Staff branch further down adds only " Where T.StaffID = @SelectionID". According to the comments, Client, Job and Supplier add the filter after their own ID. So the gap is in the scopes that have no ID of their own, plus Staff in union mode.

I'll keep to the pattern the code already uses rather than restructure the query. For the ID-less scopes in union mode, I append " Where " + strTaskFilter right after the joins. I do this before strTemp4 is cleared, because nothing later adds a WHERE for those scopes. I still need to confirm that no later branch appends its own " Where" to strUnion for those three types, or I would end up with two WHEREs. In tasks-only mode I widen the existing condition to include the two missing scopes. For Staff in union mode, the filter follows the StaffID condition with " AND ". Every addition is guarded on strTaskFilter.Length > 0, so users without the right get unchanged SQL. The parentheses added earlier keep any OR in the filter from escaping the AND.

The sibling builders need the same fix. Some of them don't handle Campaign, probably because they never see that scope, so there I only add Communications History. I'll update the comments to match. A test should tick the access right for one staff member and insert a task for them and another for a different staff member. It should then check, for CommType "" and "Task" and for each of the three scopes, that only the user's own task appears.